The scripted player can click, set values, tap keys, drag with the mouse, advance frames and show objects, but it has no way to scroll the mouse wheel or keep a key or mouse button held across several commands. That blocks tests of wheel zoom and of mixed-button cases, such as releasing the right button while the left is still down. I want `wheel <amount>`, `hold <key>` and `release <key>` commands, and the unknown-command help should list them. Mouse drags should put the pointer on the object before pressing. Showing the skybox selector should report the current skybox material.

Today the command switch knows click, set, key, mouse, frames and show. `Keys` splits its argument on '+', turns each part into a `KeyCode` inline (throwing `CommandError` for an unknown name), presses them all, runs at least one frame, releases them and runs one more frame. Every press is therefore paired with a release inside the same command, so a test cannot keep Mouse0 down while it runs a right-button drag through `mouse`. Nothing feeds the "Mouse ScrollWheel" axis, so camera zoom by wheel cannot be driven at all.

I will add three commands. `wheel` sets the scroll axis to the given float and runs one frame. `hold` presses a single key and runs a frame. `release` releases it and runs a frame. `hold` and `release` need the same name parsing and error message as `Keys`, so I will move the inline parse into a small `Key` helper and have `Keys` use it rather than copy the ternary. The help text in the default case has to list the new names. One thing still needs a look: whether the engine clears the scroll axis after a frame. If it does not, a later command would keep scrolling.

The drag path sets the mouse position and then presses and sends `OnMouseDown` in the same frame. Scripts that track the pointer from one frame to the next probably see a jump from the old position on the press frame. The new middle-drag test expects close to 100 px × 0.15 / 60, so I will run one frame after placing the pointer and before pressing. This changes timing for every `mouse` call, so existing drag tests may need checking.

For `Show`, I will add a case for `Skybox_sel` (the name's origin is unclear) that prints "skybox " plus the material of `RenderSettings.skybox`, using the existing `Material` formatter. It has to come before the generic `MonoBehaviour` case, or that case would catch it. Tests should pin several things: `wheel 0.5` moves the camera from z 4 to 3.5; a middle drag of 100 px moves it about 0.25 in x; a right-button drag with Mouse0 held hides the Canvas; and `release` afterwards leaves a clean state.